The print dialog for protocols picks its report, its tab, the flags it sets and its help topic from the PrintProtokoll enum. The member names no longer say what they print. The three calculation members are named after offer calculation, but they actually select the essential-items, guaranteed-quantity and day-work protocols. Every member also repeats the enum's own name as a prefix. This makes the switch statements hard to read and easy to get wrong. Each member should be named after the protocol it produces, and the dialog should behave exactly as it does today.

The dialog switches on PrintProtokoll in four places. The print routine chooses a ReportHandler call. The tab routine picks a TabPage and drops the Format tab for the error protocol. The save routine calls the matching SaveForm and sets one of the _dp flags. The help lookup returns a topic id. The three calculation members, PrintProtokollAngebotKalk, PrintProtokollAngebotNurKalk and PrintProtokollRegieRahmenkalk, share one ReportHandler.PrintProtokoll call and one tab. The save routine and the help lookup are the only places that tell them apart. AngebotKalk sets PrintProtokollWesentlich, AngebotNurKalk sets PrintProtokollGarantie, and RegieRahmenkalk sets PrintProtokollRegie.

That pairing is the core problem. Nothing in the name "AngebotNurKalk" points to guaranteed quantities, and "AngebotKalk" does not point to essential items. Anyone reading the switches has to reconstruct the mapping from the flag assignments. The "PrintProtokoll" prefix on every member is also redundant, because the type name already says it. The other members are only partly descriptive. "Luecken" and "Varianten" do not say what kind of output they produce.

I'll rename the members after what they produce: Fehlerprotokoll, Lueckenprotokoll, Variantenvergleich, WesentlichePositionen, GarntiemengenPositionen and Regiepositionen. I could instead rename the _dp flags to match the old enum names. That would push the misleading vocabulary further into the data model, which is the wrong direction. I could also collapse the three calculation members into one member plus a sub-option. That changes behaviour and the help mapping, which is more than this needs. A pure rename keeps every branch, flag and report call identical. The spelling "GarntiemengenPositionen" looks off against "Garantie" in the flag name. I'll match whatever the enum declaration uses, but it deserves a second look before the name spreads.

This file only references the enum, so the declaration itself lives elsewhere and has to be renamed there. Every other use also needs updating, probably menu or ribbon handlers that open this dialog with a given member. The compiler will catch most of these. It won't catch a member name used as text: a saved setting, a resource key built from ToString(), or an Enum.Parse call. Those still need a search, because renaming would silently break them. If the members have no explicit numeric values, I also need to confirm the declaration order stays the same, in case anything persists the integer.

Some behaviour has to survive unchanged. The save routine still sets all three _dp flags to false before switching, and sets exactly one for the calculation modes. Variantenvergleich still sets _bieter to null so it falls back to LocalBieter. The calculation modes still leave _bieter untouched. Only Fehlerprotokoll removes the Format tab. Only Lueckenprotokoll calls ShowLuecken. The default branches stay as they are, including the help fallback "97".

A test should pin the mapping per member, so a future rename cannot swap two of them unnoticed. The help ids should stay 104, 98, 99, 102, 101 and 103 for Fehlerprotokoll, Lueckenprotokoll, Variantenvergleich, WesentlichePositionen, GarntiemengenPositionen and Regiepositionen. After saving, WesentlichePositionen should leave only PrintProtokollWesentlich set. GarntiemengenPositionen should leave only PrintProtokollGarantie set, and Regiepositionen only PrintProtokollRegie. The tab selection for each member is worth asserting too, if the dialog can be built in a test.